Deleter has no public way to walk its range yet, so callers cannot step through the keys and values and delete the ones they choose. Deleter needs to advance through its range, optionally removing the current entry, and report results the same way Reader does.

Right now Deleter only wraps its handle, probably with an EnsureOpen guard. Callers have nothing that calls the native delete-next binding. Bindings.DeleteNext takes the handle, a flag for deleting the current entry, an out key, a caller buffer pointer and length, and an out actual length. I am adding wrappers like this across Reader, Indexer, Cursor, Writer and Store at the same time, so Deleter should match Reader's TryReadNext. I will pin the buffer through Fixable.Array, pass ForEnumerator handling, and let ReadResult.From turn the native result into done, canceled, buffer-too-small or data. Reusing ReadResult instead of a Deleter-specific type keeps enumerator-style callers consistent. I use Fixable.Array instead of fixing the array directly, probably so that an empty buffer is handled the same way as in the other wrappers.

I also need a using for Flare.Native.Util. Tests should check several things. Advancing with deleteCurrent false leaves the entry in place, and with true removes it. A buffer that is too small reports the needed length. Reaching the end of the range reports done. Calling after disposal fails in EnsureOpen.